The resource manager's text-lookup method is called GetString, which reads like the standard .NET resource call even though it takes two strings whose meaning differs from that one. Callers such as the evaluation-type combobox should use a clearer, distinct name for localized text.

The evaluation-type list builds two ItemCombobox entries, for EVALUATION_STAFF and EVALUATION_WORKER. It gets their captions by calling ftsmain.ResourceManager.GetString with "ContractSalaryType" and the item value. The same two-string call appears all over the UI, business and base layers. Its arguments are not used the same way everywhere. Some callers pass a section and a key, such as "Common" with "Msg_Saving_Data_1". Others pass a key with literal fallback text, such as "E000072" with a Vietnamese message. One passes GARRERIAMain.IdiomSys with function.Name. Because the name GetString looks like System.Resources.ResourceManager.GetString, readers probably misjudge what the second argument means.

I am giving the method a distinct name, GetLocalizedText, and moving every caller to it in one pass. I keep the argument order and values exactly as they are, so each lookup returns the same text as today. I am not trying to make the argument conventions consistent in this step. That would change behaviour at many call sites and belongs in separate work.

The resource manager's declaration has to change with the callers, and I should search for any remaining GetString calls on it. I still need to decide whether to keep the old name as an obsolete forwarder for now.

A test should check that the two combobox captions, and one section-and-key lookup, return the same strings as before.